The Pourbaix (thermocorp) diagram gives wrong results when inputs are entered in units other than the defaults. If the temperature is set in °F, or the iron concentrations are given in mass-based units such as ppm, the values sent to the Gibbs calculation are not the true kelvin and mol/L quantities. The stability lines then land in the wrong place. A zero Fe2+ content also reaches the equations unguarded. The diagram should come out the same whatever units the user picks. Iron lines should shift correctly with temperature and concentration, and each species should be easy to tell apart on the chart.

Before calling GibbsEquations, the calculation reads its fixed inputs. CO2 and H2S are read directly, and a zero is replaced by 1e-20. Fe3+, Fe2+ and temperature each go through UNIT.MOL_PER_LITER or UNIT.KELVIN convertFrom, passing getDoubleValue() and getCurrentUnit(). That pairing is suspect. The stored value is probably already in the parameter's base unit, so telling the converter it is in the display unit converts it twice. Temperature entered in °F would then be treated as Fahrenheit a second time on its way to kelvin. The iron contents have a second problem. A mass-per-mass unit like ppm cannot become mol/L without a molar mass, and nothing here sets one before converting.

For Fe2+ and temperature the fix is to call getModelValue(UNIT.MOL_PER_LITER) and getModelValue(UNIT.KELVIN). I expect that to convert from the stored representation and to supply the Fe2+ molar mass from the water species table. I could instead keep the manual convertFrom and just pass getParameterBaseUnit(). That would repeat logic the parameter already owns, so I only go manual where I have to. Fe3+ is that case. It has no entry in the water species table, so getModelValue probably cannot find a molar mass for it. For Fe3+ I call WaterSpecs.setupFactorsTable(), set MolPerLiter.molecular_weight to the Fe2+ molecular weight (iron is iron), and convert from getParameterBaseUnit(). The molar mass has to be set right before this conversion, because it is shared state.

Fe2+ also needs the same 1e-20 floor that CO2, H2S and Fe3+ already get. A zero concentration would otherwise reach a logarithm in the Fe/Fe2+ equilibrium. I will update the existing comment so it says both iron ions are floored.

The slice model reads the same inputs the same way and has the same bugs. It needs the identical treatment so the two views agree. The species flag constant is spelled GREGITE. I am correcting it to GREIGITE in NameList and at every use, here and in the slice model, and I need to check for any other references. The hashtable key and display name "Gregite" stay as they are; I am leaving them for now. The Pyrrhotite colour is Cornsilk, which is very pale. I want each species colour to be picked out clearly in the saved image, so I am changing it to Beige. Whether that is distinct enough still needs a look against the chart background and the other species colours.

For tests, I want to build a PourbaixModel the way a prototype is built, from default input and then a clone. Then I set the temperature in °F at 77 and 176 (25 and 80 °C) and run it. The Fe/Fe2+ boundary at pH 2 should sit near −0.474 V + (RT/2F)·ln(1.79e-5) ≈ −0.615 V at 25 °C, using 1 ppm(w) Fe2+. It should drop by more than about 15 mV at 80 °C. That pins both the Fahrenheit path and the mass-to-molar path.

A second case sets CO2 to zero and checks that FeCO3 is absent while Fe remains. It also checks that every legend colour actually appears in the rendered PNG, and that every point's marker colour belongs to a legend species. A slice test over H2S and pH should exercise the slice model's corrected inputs the same way.